When an upgrade script statement fails with a real error, anything other than "already exists", the stored SQL version still advances to the current version. The failed statements are then never retried on the next start, and the database is left half-upgraded. The version should only advance when every statement succeeded.

Today the upgrade routine loads the SqlUpdate resource and walks each /sqls/item node. It runs the statements and catches exceptions. Errors whose message contains "已经存在", "already exists" or "已存在" are ignored quietly, because re-running a script is expected to hit those. Every other error is written to the log files, and the loop goes on. After the loop, it runs "update SqlVersion set version = @version" with currentVersion no matter what happened. So a logged failure is recorded as a finished upgrade, and nothing runs that statement again.

I'll keep a local flag. I set it only in the branch that logs a genuine error, not for the "already exists" cases, and I guard the final version update with it. I am keeping continue-on-error rather than stopping at the first failure. That way the other statements still get applied and every error still gets logged. On the next start, the same items will run again, and the scripts that already succeeded will probably hit the tolerated "exists" errors.

A test should check three things. With one statement failing for a non-"exists" reason, the SqlVersion value stays unchanged. With only "already exists" errors, the version advances. With no errors, it advances as well.